The fan menu slide and the other fan-section slides that colour the scarf give their kit variables and parameters an odd name, kitForFeels (or kitForFeel in one place). The name does not say what the value holds, which is the club kit whose two hex colours paint the scarf and the club name. It should be replaced with plain, descriptive names across these slides. Behaviour must not change, and readers should be able to tell at once what the value is.

In FanMenu_Slide, OnEnable starts a local with ClubKit.ReturnDefault(), swaps in DataManager.Instance.FRANCHISEKIT when that is not null, and passes the result to SetColors. SetColors sets scarfTextColor's text to FRANCHISENAMEMED. It colours scarfMainColor from two_colors_1, and both scarfSecondaryColor and the text from two_colors_2. The parameter and the local are both called kitForFeels. Its meaning is unclear, and it hides that the value is simply the kit. In OnEnable the value is specifically the franchise kit, so I'll call that local franchiseKit. In SetColors any kit could be passed, so the parameter becomes plain kit.

FanSectionNewManagers_Slide, FanClubManagerRank_Slide and FanSection_Slide's SetScarfColors use the same odd name. I'll rename those parameters to kit too, so all the scarf-colouring methods read the same. A parameter name in C# does not change the signature for positional callers. It does matter if a caller passes the argument by name, so I still need to search the project for any named-argument use of kitForFeels or kitForFeel. Nothing about which colour goes where changes, and neither does the null fallback. No new test is really needed. At most, a check that SetColors still sets the main colour from two_colors_1 and the secondary colour and text from two_colors_2, and that the default kit is used when FRANCHISEKIT is null.